Clicking the blade's card on the first skill screen should open the second skill screen with the third skill card highlighted, and the up arrow should move the choice to the card above. Today list items are renamed to bare indices, so cards cannot be addressed by name. On one-card-at-a-time lists the chosen card probably follows layout rather than the card the list lands on.

Right now TortaDorScollView renames every pooled clone to its index, replacing its instantiated name, so paths like weapon_card(Clone) never exist. It also calls each construct's m_itemShowFunc for every item on every layout pass. For lists that show one item at a time, such as skill cards, that means every card is treated as the current one in turn, not only the card in view. I want the show callback on those lists to fire only for the item the camera lands on. The depth argument already separates these lists, so depth 1 sets a flag that suppresses the callback during layout. TortaDorDraggableCamera gets a back-reference from both camera setup paths. JumpTo reports the target to the scroll view, which finds it in m_itemDic and calls that construct's callback. A null target still returns early. An item in no pool, or a construct with no callback, does nothing. Whether the other constructor that takes depth should also set the flag needs a look.

Once the renaming is gone, any test that clicked ItemParent/0 must use the clone's name, so the task receive click moves to task_card(Clone). The new test opens first_skill_ui_window and clicks weapon_card(Clone). It then checks that second_skill_ui_window is open with skill_card_3's hight_light active. After a click on topBtn, skill_card_2 must be lit and skill_card_3 must not be.